When no treatment master is loaded for a treatment's date, looking up an additional code's content record crashes with a null reference. The lookup should instead treat the code as unknown and carry on, so processing does not fail on dates without master coverage.

Here, the loop over UniversalTreatmentAdditionalCode calls GovernmentMasterBase.GetTreatmentMasterDef(tu.CureDate) and then calls GetAdditionalContentRecord on whatever comes back. If no master definition covers the cure date, that result is null and the call throws. The static helper GovernmentMasterBase.GetAdditionalContentRecord(code, date) already exists. I am making it return an empty ContentRecord when the def is null. So I route this call through it rather than adding a null check at every call site. The existing !cr.IsEmpty guard then skips the NotchTable check and leaves NumericData unchanged. The same pattern needs fixing in the other caller that loops over rguta and list1. I am also adding similar null guards in the code-number lookup paths.

A test should use a CureDate with no treatment master. It should confirm there is no exception and that NumericData stays null. For a covered date, tu.Multiple should still be copied when NotchTable is above 0.